Reading the pulse timing and span reply fields from a config record wraps the record value in a redundant `as dynamic` conversion on every line. This is noise that hides what is read. The code should read these fields directly, with the same values coming out as before.

This deserialize method sets PulseWidth, PulseRising, PulseFalling and SpanReply by writing `(inst.Value as dynamic)` and then reaching into `.pulseWidth.Value.current` and its siblings. Nearby code already reads `inst.Value.wattPower` and `inst.Value.mode` without any cast, so `inst.Value` is probably typed dynamic already and the `as dynamic` does nothing. I am removing it rather than, say, moving to a typed record. A typed record would give compile-time checks, but it is a much larger change. I am doing the same kind of cleanup across the other files: dropping the enum casts on `mode.Value` and `compat.Value`, the `iEntity` cast on `getDevice`, and the `ICfgComplex` casts on `_cfg`. Each of those still needs a check that the static types already match.

Binding stays dynamic, so the existing comment about missing or renamed members failing only at run time still holds, and I leave it in place. A test should deserialize a sample record and assert that all four properties get the same `current` values as before.